The processor page's load code crashes when the MenuTitle query parameter or the SAMUserName or SAMUserNo session values are missing, for example after a session timeout or when the page is opened without a menu title. It should render with empty values instead of failing.

At load the page fills lbl_MenuTitle from Request.QueryString["MenuTitle"], lbl_UserName from Session["SAMUserName"] and hf_UserNo from Session["SAMUserNo"]. Each one calls .ToString() on the raw value, so a null throws a NullReferenceException and the rest of the block, LoadMenu included, never runs. Switching to Convert.ToString returns an empty string for the null session values and leaves a null MenuTitle as null, which HttpUtility.HtmlEncode accepts, so the page still renders. For MenuTitle I keep the HTML encoding exactly as it is.

I'm leaving hf_JobTypeNo alone. It still reads Request.QueryString["JTN"].ToString(), and a missing job type probably should fail rather than pass an empty value into LoadMenu, though that needs a look. A test should load the page with the session user keys and MenuTitle absent and JTN present. It should confirm there is no exception, that the user label reads "(  )", and that the menu title is empty.